The scripted test host makes scene changes happen too quickly. After pressing Play, Retry, Menu or Back, the next scene is just there, so the Loading screen and its progress bar never really show. The app also never receives the focus it would get on launch. A press or tap also goes through even while an alert dialog is open. Because of this, the play-through scripts and their expectations describe a game that does not behave like the real one. Loading should take real time with a visible bar, focus should arrive on launch, and an open alert should block input. The scenario tests should then describe that behaviour.

Today the host starts the engine and runs a fixed two frames before reading the script. The scenario scripts in this test class are written as though each scene change is immediate. "press Play; press Pause" assumes the game scene and its HUD already exist. "press Menu; press Play" and "press Shop" assume the same of the menu. Nothing in these expectations mentions the Loading panel's bar, because nothing lets it advance. The startup loop also never sends OnApplicationFocus, so anything that reacts to focus sees a state that a real device never has.

The host is going to change. On startup it posts a focus broadcast and keeps stepping frames while Application.loadedLevel is still 0, so the script only begins once the first real level is in place. A "press" or "tap" made while EtceteraAndroid.openAlert is set will print which alert is open and what its buttons are, instead of acting. Once that is in place, every script in this class that acts straight after a level change is racing the loader. The fix I want is to give the scripts time, not to make the host skip loading again. Skipping loading would hide exactly what I am trying to expose.

So I add a wait after each transition that is followed by input. I add "wait 1" after Play in the pause test and in the phone/tablet layout test. I add a trailing wait after Shop so the Vehicles panel has appeared before the run ends. The first scoring round moves from wait 3 to wait 4. The extra second goes into loading, and the taps should still land at the same point in the round with seed 12.

The pause/retry test becomes the place that pins the loader down. After Retry I take a snapshot, wait half a second, and take another. The expectations then require Loading Bar [Bar 1] first, then "scene: Game" with Bar 3 after "> wait 0.5", and then the "[scene] Game" log. After Play from the menu, Bar 1 must appear before the game scene. Back must still go through the Loading panel to the Menu.

Other test classes need the same shifts, and those belong in this change too. They need extra waits after Play and Retry, later taps in the crash and vehicle rounds, and new seeds where the timing moved. Where a script used to press through a dialog, it now has to dismiss it with "alert Ok" first. The shop test should also expect the message that reports the open alert. I still need to look through any other suites that chain presses across scene loads.